Three project-handling faults need fixing, each with a test that keeps it fixed. First, a project that contains a device with no device colour, such as a plain one-channel dimmer, saves but does not load back. Second, when a project fails to load, for example because a device's DDF is missing, the log records the error without the exception that caused it, which makes the failure hard to diagnose. Third, autosave should keep exactly the configured number of older autosave files beside the newest one, but it does not reliably prune down to that number.

The loading problem starts in LoadParameters. It calls setValue for every "Parameter" item that has a name, even when the saved value is null. A device without device colour saves that parameter with no value, so on load a null reaches the device's setter and the load breaks. The simplest fix is to skip parameters whose saved value is null and leave the default in place. Null means nothing was set, so skipping it loses nothing. I prefer this to making every setter tolerate null, because it is one check in the shared helper rather than many changes spread through the device code.

The logging problem is in the IOError Log extension. For errors of type ERROR and above it passes e.Exception to log.Error. A root error such as "Loading Devices" often carries no exception of its own; the exception sits on one of its children. The log line then has the message but no exception. I will add a small recursive helper that returns the error's own exception, or failing that the first one found among its children, searched depth-first. Warnings and info lines stay as they are.

The autosave problem comes from getAutosaveProjectFilename. It returns a path relative to the profile, with the PROJECT_AUTOSAVE folder already in it. Whatever compares or prunes autosave resources by name probably expects the bare file name, the way PROJECT_AUTOSAVE resources are named, so the new file and the older ones are not counted the same way. I will have the helper return only the sanitised name with the timestamp. The autosave loop in ProjectManager then wraps that name with getRelativePath(EResourceType.PROJECT_AUTOSAVE, …, false) before calling saveProject. I still need to check the other callers of getAutosaveProjectFilename and update any that relied on the folder being part of the result.

For tests, a helper writes a one-channel dimmer DDF with no colour into the UserDDF folder of the profile, creates a new project, creates a device from that model and saves. One test loads the saved project back and checks that GetDeviceByID finds the device. Another test deletes the DDF from both the profile and the saved zip. It then expects ProjectLoadException and checks that the test log contains "FileNotFoundException: The DDF File couldn't be found: Vanishing.xml". The log has to be opened with FileShare.ReadWrite, because the logger is still writing to it.

The autosave test is the hardest. It creates three older zip files named after the project, with write times set to one, two and three hours back. It enables autosave and sets the keep count to 2. Then it runs the private _projectAutoSaveThread runnable, reached by reflection, on a thread of its own. That runnable saves, prunes and then sleeps for a minute, so the test waits with Eventually until the oldest file is gone. After that it turns autosave off and interrupts the thread, catching ThreadInterruptedException, and joins it. The assertions check that exactly the two newer old files remain and that exactly one new file exists.

Two edge cases need care in that test. It must turn autosave off and interrupt the thread inside a finally block, so a failed wait cannot leave a thread looping in the background. It also has to compare against the full set of files in the folder, so that a second save, or pruning of the wrong file, would make the test fail.